The save layer's translation from live creature stats to persisted run-player stats has fallen behind the gameplay stat set. It still maps old stats like max mana, shield, mana regeneration, vision range and the attack trio. It does not cover the damage multipliers, resistances, movement and dash multipliers, or the newer dodge chance, extra blood crystal drops on kill and kill-shield duration. Modifier modes use outdated names too. Every stat and mode a player can carry in a run should round-trip through a save, so upgrades are not lost or rejected on reload.

Right now the conversion from CreatureStatId to RunPlayerStatId handles MaxHealth, then MaxMana, MaxShield, ManaRegeneration, Speed, VisionRange, AttackDamage, AttackRange and AttackCooldown. Anything else throws ArgumentOutOfRangeException. The modifier-mode conversion maps Flat, PercentMultiplier and PercentBonus. The save-side enum now runs through KnockbackResistance, HitReactionResistance, MovementSpeedMultiplier and DashDistanceMultiplier. So the creature stat model and the persisted model have drifted. The mapper still speaks the old vocabulary and would either fail to compile or throw for the stats players actually modify.

The fix is to make the switch mirror the current stat list one-to-one. MaxHealth stays. Then GeneralDamageMultiplier, MeleeDamageMultiplier, RangedDamageMultiplier, InvulnerabilityDuration, KnockbackResistance, HitReactionResistance, MovementSpeedMultiplier and DashDistanceMultiplier. Then the three new stats: DodgeChance, ExtraBloodCrystalDropsOnKill and KillShieldDuration. On the save side those three get explicit values 10, 11 and 12 appended after DashDistanceMultiplier = 9. For modes, Flat stays, and the other two follow the renamed Multiplier and PercentAdd on both sides.

I'm keeping an explicit case per stat rather than casting between the enums by integer value. The numbering on the persisted side has to stay stable for existing saves, and the creature enum's values are probably ordered differently. An explicit switch also keeps the throwing default, so an unmapped stat fails loudly instead of silently writing the wrong id.

EnsureKnownStatId in the application save code checks a range rather than a set. It accepts anything from MaxHealth through the last member, and its comment warns that this depends on the values being contiguous and in order. Its upper bound has to move from DashDistanceMultiplier to KillShieldDuration, or saves carrying the new stats would be rejected. The reverse mapping and any other places that switch over these enums still need a look for the same drift.

Tests should check three things. Every CreatureStatId value maps to a RunPlayerStatId without throwing. Each of the three new stats round-trips through save and load. Both non-flat modifier modes convert to their counterparts. A test that the validated range ends at KillShieldDuration would catch the next stat being appended without widening it.